In the advanced colour combo box, picking the Transparent entry opens the colour dialog, while picking the Other entry does not. Even when the dialog does open, its chosen colour is immediately replaced by the item's own value. Transparent should simply select Transparent. The Other entry should open the dialog and keep the chosen colour as the selection and as OtherColor.

Separately, setting SelectedColor to a colour outside the palette can delete the wrong item or throw. This happens when IsAllowOtherColor was switched on after the items were built. In that case the Other entry should be added rather than an existing entry overwritten.

In the selection handler, an index past the palette counts as one of the extra entries. The dialog branch, though, is guarded by IsAllowTransparentColor and by SelectedItem being Color.Transparent, so it fires on the wrong entry. It also does not stop afterwards. Control falls through to the common tail, which assigns _selectedColor from SelectedItem and so discards the dialog's result. I'll guard the branch with IsAllowOtherColor and a non-Transparent SelectedItem, then return straight after storing the dialog colour in _otherColor and _selectedColor.

There is a catch: the SelectedColor setter itself selects the Other entry after storing the colour. To keep that programmatic path from popping a dialog, the branch also requires SelectedItem to differ from _selectedColor. When the setter selects the Other entry, the item already equals the stored colour, so nothing opens.

In the setter's IsAllowOtherColor path, the code unconditionally calls Items.RemoveAt(Items.Count - 1), on the assumption that the last item is the Other entry. That only holds if the flag was on at the last RefreshColorItems, because the property setter only records the value. Otherwise it deletes Transparent or a palette colour, and with an empty list it calls RemoveAt(-1), which throws. I'd rather not force a rebuild from the property setter, because that would change when the list gets rebuilt. Instead I'll remove the last item only when Items.Count exceeds FinalColors.Count and that item isn't Transparent, and append otherwise. The property's comment needs updating to match.

Tests should pin down four things. First, with IsAllowOtherColor set after Colors, two successive out-of-palette colours leave Red, Blue, Transparent and the latest colour: the first is appended and the second replaces it. Second, selecting Transparent opens no dialog and yields Transparent. Third, selecting the Other entry opens exactly one dialog. Fourth, that dialog's colour, here the preset OtherColor, survives as SelectedColor.